The companion job tests have no coverage for babies (job 39). A couple's babies should come from the server, and renaming a baby through the rename window should send the typed name to the server, apply it to the baby, clear the first-name flag and close the window. Without a test, this flow can break unnoticed. Adoption can stay out of scope for now.

The test class already drives jobs end to end. Each test connects to a fake GameServer by name, pushes data into it, and steps frames with Step until a condition holds, because the network answers on its own thread. For babies I seed server.Babies with one female BabyInfo whose firstname is true. I call BabyManager.GetBabyInfo and wait until MyBabyInfo holds one entry. The gender check confirms that the fields survive the round trip rather than just the count. Supporting this probably needs the fake server to keep a Babies list and answer the baby-info request and CS_PacketBabyRenameReq. Those changes still need doing elsewhere.

For the rename, I open BabyModifyNameWindow with the baby id, set the UIInput under Mask/Board/input_guild_name, and send OnClick to the OK button, the same way a player would. Calling a manager method directly would skip the window wiring. I wait on baby.name rather than a fixed frame count. The test should pin down four things: the request reached the server with babyid 3 and "Lily", the name changed, firstname became false, and the window is gone. Adoption is left out because BabyAdoptWindow depends on the scene's AvatarCameras, whose camera prefab wiring is missing. A comment records that limit so it is not mistaken for coverage.